The pattern built from AdmittedExtraChars handles only a single extra character correctly. With several, such as "+-/" or a "]", the character class admits characters nobody listed, or it fails to parse. Every listed character should be admitted literally, and nothing else should be.

Right now the class is built as ^([\p{L}\p{N} plus a backslash and then AdmittedExtraChars verbatim, plus the closing part. Only the first extra character gets escaped. Anything after it goes into the class raw. With "+-/", the string becomes \+-/, and that is read as a range from + to /, which lets ',' and '.' through. A raw "]" ends the class early, and a raw backslash escapes whatever follows it. Either way the construction probably throws into the surrounding try.

I will escape each character that is not a letter or digit, by running a replacement over AdmittedExtraChars that puts a backslash before each match ($0). Regex.Escape looks like the obvious tool, but I don't believe it escapes "-" or "]", and those are exactly the characters that matter inside a class. Letters and digits must stay unescaped, because \p, \d and \w carry meaning, and they are covered by \p{L}\p{N} anyway. The empty case still yields ^([\p{L}\p{N}]*)$. The header comment should say the extra characters are escaped. Tests should pin down three cases: "+-/" rejects ',', "]" and "\" are admitted literally, and "-" alone behaves as before.